The verify screen does not find out which enrolled slot matches the finger on the sensor. Later checks, such as the administrator status for that user, therefore probably run against an ID that does not belong to the person touching the sensor. A finger that is not enrolled should be refused with the normal error, not treated as a user. We want the verify flow to identify the matching enrolled user and show the error when nobody matches. A test should cover both the matching case and the unknown-finger case.

In VerifyView.J_gSearch the code captures the image and builds the character file in CHAR_BUFFER_A. Then, after the earlier checks, it resets and starts the stopwatch. Nothing in that stretch searches the template library, so ID is not tied to the finger on the sensor. A per-user lookup later in the flow, such as the page 5 status, probably uses a stale or default value. I want to call FPManagerAPI.CSSearch over slots 0 to VariableList.g_iMBMax against CHAR_BUFFER_A, and write the result into ID. That puts the lookup before the timer starts, so it happens ahead of the work the stopwatch measures. A non-zero result means no match. I handle that with the existing ShowError, marshalled through Dispatcher.Invoke when the call is off the UI thread, the same way the surrounding code does it. I am not adding a separate error path.

The score from the search is not needed beyond the out parameter. I still need to check how the rest of J_gSearch treats ID after a failed search, since the new branch reports the error but does not return.

For the test I mirror that search in a helper. It writes the finger name to sensor.txt, runs CSGetImage, CSGenChar and CSSearch, and decrypts page 6 with a zero key. It reads four bytes at offset Math.Min(plain[0], 12), guarding the offset so that a bad length byte cannot run past the buffer. The test enrols alice at slot 1 and bob at slot 2, and marks slot 2 on page 5. It should pin five things. Bob resolves to slot 2, page 6 reads "Pass", and the page 5 status at that ID is 1. An unenrolled finger, "mallory", returns -1, and page 6 holds no "Pass".